Some code comments have fallen out of step with the code. The class summary on the endpoint handlers still says "ohne Vorlage", and comments speak of a generic "runner" or "the stage directory" where the code means something more specific. They should describe what actually happens, so readers are not misled.

The summary on the partial Endpoints class reads "Handler ohne Vorlage", a qualifier that probably no longer matches how these handlers are organised. I'll drop it and keep the list of areas (Backups, Wiederherstellung, Aufgaben, Images, Hyper-V, VM-Export, Prüfung, Lizenz). In LiveJob, the comment explains that the line copy is taken under lock on r.Lines because another component appends under that same lock. It calls that component "the runner". Naming BackupEngine instead tells a reader where to check that the locking matches. Before writing that, I still need to confirm that BackupEngine really appends to rec.Lines under lock(rec.Lines).

In the HyperV staging code, the comment says the stage directory is added as a source. What actually gets added is manifestDir, the VM's own folder inside the stage directory. I'll say so. Only comments change, so there is no behaviour to test. The lock discipline around rec.Lines stays exactly as it is.